When a manager edits an existing order and saves it, the order comes back under a new, larger number. Any act already printed for it, and anything else that refers to the old number, no longer points at the saved order. The saved dates are also wrong: they show roughly twice the current time of day, so any save after noon lands on the next day. Saving an edited order should keep its original number, with its works attached to that number, and should record the actual current date and time.

On save, the edit page writes the order with a raw INSERT INTO `Order` that leaves out the id column, so the database hands out a fresh auto-increment id. The Works rows that follow are then tied to `_context.Order.Max(p => (int)p.id)`, on the assumption that the newest row is the one just written. The result is that the edited order takes on a new number. Any act printed with the old number, and any reference to it, now points at nothing. The Max lookup can also pick up someone else's order if another insert lands in between. The four dates are built as `DateTime.Now.AddSeconds(DateTime.Now.TimeOfDay.TotalSeconds)`. That adds the time of day to the current moment, so the stored value is about twice the time of day, and after midday it falls on the next calendar day.

I am going to write the id explicitly as `order_id`, the number the page is editing, and use that same `order_id` for every Works insert. I prefer this to keeping the auto-increment and then patching up references afterwards. The number is the order's identity and it is printed on paperwork, so it must not change. Using `order_id` also removes the Max guess entirely, which is better than trying to make that guess more reliable. For the dates I will format plain `DateTime.Now`. The new-order page and its test build the order with the same doubled expression, so I will change them the same way, or new orders will keep getting shifted dates.

An explicit id only works if the old order row is already gone when the INSERT runs. Otherwise the primary key collides and the save throws. The handler probably deletes the order and its works earlier on, but I need to check that this happens before this point on every path through the save. Supplying an explicit id on a MySQL auto-increment column is allowed and leaves the counter alone as long as the id is below it, which an existing order's id is. The worker is still chosen with `worker_r.Next(2, max_worker)`, and its upper bound is exclusive. That is a separate matter and I am not touching it here.

The tests should cover three things. The edit-page test should save an order whose services include a repeated row (brake pads, quantity two) and then check that the Order row still exists under the same `order_id`. It should also check that the Works rows for that id match the chosen services, including the duplicate. The new-order test should check that `request_date` falls within the last few minutes and not somewhere ahead of now.